When a device fails partway through writing a synced item, the sync still counts that item as uploaded, so the server is told a sync finished when nothing was written. Failed writes should not count toward finishing a sync, and the test device needs a way to simulate such a failure.

The test fake Device has a nested Sync whose writeItem simply appends each item to Written, so it can never fail. The production sync loop, in another file, increments runner.uploads whether or not writeItem threw. Report then calls FinishSync whenever that count is above zero. To test the fix to that loop, the fake device needs a way to throw from writeItem.

I'll add a public Fails flag on Device. When it is set, writeItem throws an IOException with a message about the device being full, before anything is appended to Written, so a failing device records nothing. An IOException looks like a realistic device error, and it is probably caught by the general catch in the loop. The new test builds a Device with Fails set, runs doSyncSync, and checks that the server's FinishedSyncs stays at zero. This fails today because of the unconditional increment.